When a report is loaded by its id and the stored definition's type differs from the instance being built, such as a base Report or a sibling subclass, nothing is copied and the report comes up empty. It should still take over everything the two types share, at least the common Report fields.

Right now the constructor, when loaddata is set and innerid isn't empty, loads the source with ReportLoader.Load and calls CopyFieldsFrom only if src.GetType() == GetType(). CopyFieldsFrom walks from GetType() up the BaseType chain to object and copies each level's declared instance fields with reflection. That exact-type check is what drops the data. I could loosen it to an assignability test on the whole object, but that still fails when src is a base Report or another subclass. Dropping the outer check and deciding per level fits better: in the loop I skip any type t for which t.IsInstanceOfType(src) is false. Then only the fields that src actually has get read, and f.GetValue never hits a field that belongs to a class src doesn't derive from.

Edge cases: the fields of a subclass that src lacks keep their defaults. Since src is always a Report, the Report level always matches. A test should load a base-typed definition into a subclass and check that the Report fields come through while the subclass fields stay at their defaults. It should also confirm that a same-type load still copies every field.